In the role permission tree, view mode is supposed to block only user clicks, but it currently blocks programmatic check changes too. The result is that a role's saved permissions don't display correctly while viewing. Menus that carry action flags also never show their submenus' permissions. A few other bugs make the tree fragile. Nodes without a role-action tag, or action-list children of an unexpected type, can crash the display. After a newly added permission row is removed, the node tag still refers to it. The tree should reflect stored permissions accurately and robustly.

The BeforeCheck handler cancels every check change whenever _OnViewMode is set. Its comment says only user checks should be cancelled so that code can still change the tree. Programmatic changes arrive with TreeViewAction.Unknown, so cancelling those too stops ShowRoleActionsChild and ShowAction from setting the checks in view mode. I will cancel only when the action is not Unknown. That keeps user clicks blocked and lets code through.

In ShowRoleActionsChild, a menu whose mask in tb_MyRoleActions.Actions is above zero gets ShowAction and never recurses. Any submenus under it are skipped. I will make the recursion an independent check on child.Nodes.Count so both happen. That makes a node's children a mix of action nodes and menu nodes. So ShowAction has to skip children whose Tag is not an ActionNodeTag, or the as cast will yield null and reading ActionValue will throw. The recursive walk likewise has to skip children whose Tag is not a RoleActionNodeTag, which covers the action nodes it now meets plus any untagged nodes. That avoids a null dereference on tag.MenuName.

On uncheck, a row still in the Added state is removed from its table, but the tag keeps a reference to the detached row. Later code might read or delete it again. Setting tag.RoleActionData to null makes the state explicit. Anything that reads RoleActionData afterwards probably needs a null check, and I should look at that. Tests should confirm three things. In view mode, loading a role checks its stored permissions while user clicks stay cancelled. A menu with an action mask shows both its action checks and its submenus' permissions. Checking, unchecking and re-checking a newly added permission works without stale rows.